The native string interop types are named with opaque short names such as std.az, std.bj, std.cr and std.bo. Readers of the tests, the Program entry point and the Module1 helpers cannot tell what native type each one is. They should carry names that say what they model: string, wide string, the allocators, bool and int vectors, and the vector-of-bool helpers. That makes the layout-dependent code easier to review and maintain.

The std namespace declares empty sequential structs of fixed size, 24 bytes for az and bj, with names that say nothing. Code all over reads them by offset. For std.az, length sits at 16 and capacity at 20, and a capacity of 16 or more means the first four bytes point to heap text. For std.bj, capacity 8 or more means heap storage. With names like az, a reader has to infer from the offsets that these are string and wide string. I am renaming each struct to the type it models: @string, wstring, allocator_char, allocator_wchar_t, vector_bool, vector_int, _Vb_iterator, _Vb_reference and _Vb_iter_base. "string" is a C# keyword, so it needs the @ escape. An alias or wrapper would only add indirection.

This is a pure rename. Sizes, layout attributes and offset arithmetic stay as they are. Every use has to follow: the Assign, Construct, Destruct and Size overloads, InitSystem, the SystemExceptionConstruct extern, Program, the DiagnosticToolTests.Construct helper, and this test file's Text helper and locals. I also reword the InitSystem comment to say std::string. The existing tests need no new assertions. They keep pinning the same inline-versus-heap behaviour, and they should compile and pass unchanged.